The array listing the "top", "right", "bottom" and "toolbar" locations is called `PredictLocations`. That name says nothing about what the array is for and misleads anyone reading the column-filtering code. It should be renamed to describe what it really means: areas that hold fixed-position columns and are kept out of the general info/tab pool. The same array appears in several components and should carry the same name everywhere. Behaviour must not change.

In `SelectableEditList`, a static array `PredictLocations` holds "top", "right", "bottom" and "toolbar". Two queries use it to drop columns whose normalized location is in that set. One builds the general-area list and also skips tab-assigned and hidden columns. The other builds a visible pool. Anything left over, including info-located and unrecognised locations, falls into the general area. The word "predict" has nothing to do with that job. The array marks locations that have their own dedicated layout regions. So I'm renaming it to `StructuredLocations`. I considered moving it into one shared constant, but each component currently keeps its own private copy, and a pure rename keeps the change small.

The same array with the same contents is duplicated in `FormColumnSlices` and in the MasterView code-behind. Those need the same rename so the vocabulary stays consistent. While I'm in the MasterView file I'll also fix the "Initializaion" typo in its region markers. The array contents and the `Contains` checks on the normalized location stay as they are, so behaviour doesn't change. Existing tests on column placement should still pass without edits, and the compiler will catch any reference I miss.